The language UI test doesn't check what happens when the language panel opens a second time. After picking Portuguese, reopening the panel should show each language exactly once, with "System language" translated. Duplicated or stale entries there would be an obvious visible bug. The test's tap on the Portuguese item also needs to match the panel's current object hierarchy.

The test opens the options popup and checks the three labels through `UIRoot.Instance.languagePanel.languageItems`. It then taps `language_pt` by a path directly under `scrollerContentRectTransform`, confirms, and checks that the main page is in Portuguese. It never reopens the panel. The item most likely sits at `languagePanel/scroller/scrollerContent` now, so I'll point the tap there. I still need to confirm that path against the prefab.

For the reopen check I'll tap `Signal_OnLanguageRelease` again and expect "Idioma do sistema", "English", "Português". I won't read `languageItems` for this. That list could be rebuilt cleanly while earlier item objects stay alive in the hierarchy. Instead I'll collect the active `UILanguageItem` components under `scrollerContentRectTransform` with `GetComponentsInChildren(false)`. That pins down what the player actually sees: no duplicated rows and labels in the chosen language. Inactive pooled items are deliberately excluded. The restart assertions that follow stay as they are.